In the built menu scene, the mode select's item row and the item purchase pop-up look right but cannot be used. Clicking one of the four items does nothing, so the purchase pop-up never opens. If the pop-up is shown, its close, buy, count-up and count-down controls also do nothing. Each item in the row should pick that item and open the purchase pop-up, and the pop-up's controls should close it, buy, and change the count. The header comment also needs correcting: it should say that the header's back button is what closes the mode select, since that panel has no close button of its own.

The item row is currently built as an ItemBtnClick_MSP named "items", with UseItemBuy pointing at the purchase pop-up. Under it are four plain objects, "item1" to "item4", each with a "Sprite" child and a "Sprite/Label". Nothing routes a click on any of them to Item1Click through Item4Click. The same is true of UseItemBuyOn. It builds the pop-up with "BG" and the sprites inside it, but it never wires CloseBtnClick, BuyBtnClick, AddBtnClick or ReduceBtnClick. As a result the handlers exist on the components but nothing ever calls them.

For the row, I'll turn each "itemN" object itself into the button, because the object is the visible item. I'll wrap the Obj call in the single-object Btn overload and pass it the matching handler from a small array of EventDelegate.Callback built from the four ItemNClick methods. I'm choosing an array indexed by the loop counter over four separate calls. That keeps the existing loop intact, and the order must match "item" + (i + 1), so item1 goes to Item1Click. For the pop-up I'll use the parent/name form of Btn to create "Btn_close", "Btn_buy", "Btn_add" and "Btn_reduce" under bg, next to the other pop-up children. The summary comment should then mention these buttons.

I also want to check the overloads. The project probably already has both a Btn(GameObject, callback) and a Btn(GameObject, string, callback) returning the GameObject. If the single-object one doesn't return the object, panel.items[i] would break. The header comment at the top currently says the back button closes only the stage select. I'll reword it to say the back button also closes the mode select via its ClosePanel, because that panel has no close button of its own.

A test should build the scene and invoke each itemN's click. It should confirm that the matching index is chosen and that UseItemBuy becomes active. It should also check that each of the four pop-up buttons exists under "BG" and calls its handler.